The slider capacity logic is hard to follow because its local variables have meaningless names. `index1` and `index2` hide that one is the number of completely filled sliders and the other is the leftover amount for the next slider. `SetValue`'s parameter `v` says nothing either. I want these renamed to describe what they hold, and the explanatory comment kept accurate, so the next person to touch the code can follow it. Behaviour must stay exactly the same.

Both the init path and `SetValue` divide a count by `maxCapacityPerSlider` and keep the quotient in `index1` and the remainder in `index2`. In init, sliders below `index1` get `maxCapacityPerSlider`, the slider equal to `index1` gets `index2`, and later ones fall to the else branch. `SetValue(int v)` fills every slider below `index1`, bounded by `sliders.Length`, and then sets slider `index1` to `index2` if it exists. The names suggest two slider indices, but the second value is an amount, not an index. That is the real confusion. I'll rename them `fullSliders` and `remainder`, and rename `v` to `count` to match the init code, which already uses `count`.

This is a rename only. Every comparison stays as it is: `<` for the full sliders, `==` for the partial one, and the `fullSliders < sliders.Length` guard. The edge cases behave as before. A count that is an exact multiple leaves a zero-valued partial slider. A count above the total capacity is clipped by the length checks. The comment in `SetValue` needs rewording to the new names, and its worked example keeps the same numbers: 5 per slider and a count of 7 give one full slider and 2 units in the next. `SetValue` is public, but renaming a C# parameter only affects callers that use named arguments, which still needs a quick check. A test should confirm that the slider values are unchanged for counts below, at and above `maxCapacityPerSlider`.